The news screen for news 1, the first tournament win (the "小明赢了新人杯" story), shows the heading "大赛公告" instead of its own title, "首次大赛优胜". Each news event should show its own headline, so that the story and its title match.

Today the news-screen test opens SubForm.MakeNews(1, "小明\t新人杯") and expects a drawn text ending in " 大赛公告". It also expects the body line " 小明赢了新人杯。" and the page footer " 娱乐通信 1/2". The body and footer are right, but the heading is not the one that belongs to the first-win story. The likely cause is the loaded news title table. Its rows probably do not line up one-to-one with the news event ids from EVENT_NEWS_OPEN to EVENT_NEWS_INIT_HSC, so id 1 picks up a generic tournament-notice title. I want to fix the table data rather than remap ids in the form code, because the form should simply index newsTitles_ by event id.

In this test I only change the expected heading to " 首次大赛优胜". The body and footer assertions stay as they are, since those parts should not move. A separate table test should pin down the real cause: newsTitles_ must have exactly one row per news event id, EVENT_NEWS_INIT_HSC − EVENT_NEWS_OPEN + 1 in all. That way a shifted or missing row fails there, not only as a wrong heading on the screen. Other news ids may also have had mismatched titles, which still needs a look.